Two tests are timing-dependent. One asserts the tuner's program variable after a fixed sleep. The other waits for the player's output file and then sleeps a bit more before checking the transcode setting. On a slow machine these fail spuriously, and on a fast one they waste time. The tests should wait until the expected state appears, up to a bounded limit.

Right now the first test sleeps 500 ms after manager.Start and then asserts that standin.Vars["program"] equals "1". The second test polls for player + ".txt" up to 50 times at 100 ms each, then sleeps another 200 ms on the hope that the transcode variable has been set by then. Both assume the background work finishes within a guessed time. The extra 200 ms in particular is a guess about ordering: the player file can appear before the transcode var is written.

I want a shared polling helper in Harness that retries a condition about every 100 ms, up to roughly five seconds. It returns the condition's final value so the caller can Assert.True on it. The second test should wait on both conditions together, the file existing and transcode being "heavy", so that the later reads of started[1] and the transcode assertion see settled state. That replaces the inline loop rather than copying it. The second test's existing equality checks stay after the wait, so a failure still shows a clear expected value.